The level-generation test only checks recycling and clearing once, in a single extra game after the layout runs. Because the level is random, that one game may place no obstacle near the player's starting stretch, so the claim that placed obstacles get cleared can pass without being tested. The test also never checks where small ice pieces and icicles land. I want every run to check clearing as well as layout, with runs continuing until an obstacle has really been cleared. Small ice and icicles must stay inside the laid ice stretch. A player-collision test's downward nudge also needs adjusting.

Today `LevelLaysRecyclesAndClearsIslands` loops four times over fresh games and checks only the layout. There must be ten `IceObstacle`s, with the first top at x 30 and gaps between 15 and 25, and each `IslandGenerator` must use one texture and never put two heavy kinds next to each other. After the loop, a separate `last` game taps and sets `Player.health` to 100000. It grabs the first ice pair, the first island and every root collider near x 55 at or below y 1, waits 8 seconds, and asserts they are all recycled or destroyed. The weak point is `placed`. Whether it holds an `Obstacle`-tagged object depends on the random layout, so in many runs the "clears" part of the name checks nothing.

I'll fold the tap, wait and destroy checks into the loop body so every run exercises recycling, and track whether any run's `placed` set held an `Obstacle`. The loop condition becomes: always do the first four runs, then keep going while no obstacle has been seen, with a hard cap of 20 runs. The cap stops a long streak of bad luck from hanging the test. If twenty runs never produce a nearby obstacle, the assertions still pass. I accept that gap rather than forcing the layout through a fixed seed, because the test is meant to cover ordinary random generation. I could instead assert `clearedAnObstacle` after the loop. I'm holding off because that would make the test flaky whenever the random layout never puts an obstacle near x 55.

While each fresh layout is live I'll also check the decoration pieces. Every object named `SmallIce(Clone)` or `Icicle(Clone)` must sit between x 34 and the last ice top plus 25. Nothing should spawn before the first pair's neighbourhood or past the end of the laid stretch. The upper bound comes from the same sorted `ice` array, so it follows the actual layout.

In the damage test further down, the player is nudged down before a wait, and the test asserts health stays at 65. I'm raising that nudge from 0.4 to 0.7. The step stays in place: the test still expects no damage, then moves the `Head` locally. I think 0.4 no longer makes the move this step exists to check. I still need to look at the current player and head collider sizes to confirm 0.7 is what the geometry calls for. Other test helpers are changing alongside this, such as `Play.Menu` no longer taking a width and height. None of that touches this file's logic.